In the TCP packet code, the first two bytes of every header hold the protocol version, but both the send path and the receive path store them in a variable called `messageID`. That name is misleading, because the receive log already labels the value as the version number and it is passed to `SetVersion`. Please name these values after what they hold, so the header layout is clear to anyone reading or debugging the protocol. The bytes sent and received must stay exactly the same.

On send, the code converts `TCPVersions` to network byte order and writes it at offset 0 of `SendData`, ahead of the command ID. On receive, it reads the first Int16 at `Offset` and converts it back to host order. It then hands that value to `recBase.SetVersion` and prints it after "版本号是". In both places the local is called `messageID`, which suggests a per-message identifier rather than a protocol version. The value is correct; only the name is wrong. I'll rename the locals to `version` and `bversion`. The header layout, the `BaseResponse` setters and the packet format all stay as they are. Changing the layout or the API would be out of scope for what is a naming problem.

On the send side I also want to drop the explicit `(Int16)` cast on `TCPVersions`. That is only correct if `TCPVersions` is already declared as Int16, which I need to check. If it is an int, `HostToNetworkOrder` would pick its Int32 overload, and assigning the result to an Int16 would not compile. If it were long, the same problem would arise. A test should show that a packet still round-trips. The first two bytes should be the version in big-endian order, followed by the command ID. The parsed value passed to `SetVersion` and printed in the log should equal what was sent.